When the application runs under Mono, the rows of the small grid `dataGridView3` show no text at all, because each row is too short for its font. The cells should show their values under Mono just as they do on Windows.

Today `dataGridView3` has `RowTemplate.Height` set to 16, with row headers hidden and scroll bars off, so it is a fixed-size list of 258 by 431. On Windows a row that short still shows its text clipped. Mono's DataGridView, though, draws nothing in a cell whose row is lower than the font needs, so the grid looks empty. Other grids in the project have the same fault: `dgrvIon` and `multipleFeedDataGridView` use a 9-point font and are going to 19. For this grid I raise the template height to 18 and add a short comment saying why, so nobody lowers it again later.

I change the designer value rather than working out a height from the font at run time. That keeps the change small and matches what I am doing in the other forms. Because scroll bars are off and the size is fixed, taller rows mean fewer rows fit in 431 pixels. Whether that clips data still needs checking. To test, run under Mono, confirm the cell text shows, then confirm the Windows layout still looks right.